The retired-player detail in the new-season info screen still checks the player's best position against an older position enum. Position handling is being unified on one enum, and this screen must keep building and still show goalkeeper stats for retired goalkeepers.

Today the detail view switches on m_stPlayerInfoBasic.m_eBestPosition and uses case ePosition.GK for the goalkeeper branch. That branch sets GoalAssistTitleLabel to "$KeyString:UI_NewSeason_67". It then computes conceded goals per match from m_usGKConceed and m_usMatchs, and returns 0 when there are no matches. Other screens, such as the player filter and the transfer market filter, are moving from their own enums to contentsBase.ePositionPlayer. m_eBestPosition is probably typed with ePositionPlayer now, and a case label of a different enum type will not compile against it.

I could cast to int or compare against UIDefineInfo.PositionType, which uses the same numbers. But matching the label to the field's own type with ePositionPlayer.POS_GK keeps the check typed and easy to read. I still need to check whether the other case labels in this switch use the old enum too. A test should confirm two things. First, a retired goalkeeper gets the UI_NewSeason_67 title and the conceded average, with 0 when there are zero matches. Second, outfield players do not take this branch.